The form view processing in the workflow services reads the param elements of lookup and web service controls (param[@NAME='...']) by names it takes from the shared infrastructure's constants. The workflow component should not depend on the shared infrastructure for its own form vocabulary. It should own these names, next to its other packager and configuration constants. The generated form must not change: the same params are read, the same defaults apply, and the same script and markup come out for every lookup and web service control.

Today the lookup and web service handling builds its list of parameter names from SharedInfra.Constants: the long list of XdocLookupParam names, the three field names (SearchKeyField, SetFields, FieldChangeField) and the XdocWsParam names. It then reads every hashtable value but one through the same qualified names. The namespace resolves only because this file sits under MelriTro, so every reference is spelled SharedInfra.Constants.Something. The names describe the form view format that the workflow side renders. The shared layer has no reason to own them.

I will have the workflow component own these names in its common namespace, in a static class that also holds its other packager and configuration constants. Then I import that namespace here and shorten every reference to Constants.Something. I could leave the qualified references and only redirect where they point, or keep a forwarding alias in the shared layer, but both keep the dependency I want to remove. A plain using directive plus the short name puts the whole file on one definition.

Behaviour depends entirely on the string values. Each one is interpolated into an XPath like param[@NAME='...'] and used as a hashtable key. The new values need to match the old ones exactly, including case, as in AutorunLockouts and RunQueryOnly. I still need to compare them with the shared definitions one by one. One spot reads hashtable["DataSourceName"] as a literal, right after the check that uses the constant. It only keeps working because the new XdocLookupParamDataSourceName is "DataSourceName", so the two must stay in step. XdocLookupParamOrdinal and XdocWsParamOrdinal share the value "Ordinal". That is harmless because they fill separate hashtables.

The unqualified name Constants needs care. The file imports MelriTro.SharedInfra.Services and MelriTro.SharedInfra.IServices. If either of those, or MelriTro.WF itself, declares a type called Constants, the reference becomes ambiguous or quietly binds to the wrong class. The compiler would catch a missing member, but not a same-named member with a different value. I need to check those namespaces. The other consumers of the moved names probably need the same switch too. I will search the project for remaining SharedInfra.Constants.Xdoc references, since leaving some behind would split the vocabulary in two.

Everything else in the logic must stay as it is, and the hints in the comments describe it. A missing RunQueryOnly defaults to "0", and any other value, even an empty string, enables lazy query. A missing DataSourceName leaves the string null, and the Replace call throws. A missing Interactive or FieldChange counts as enabled, because null is not "0". An InteractiveType of "1" selects SVFormPopulateLookupDropdownList, and anything else selects SVFormPopLookup. AllowMultiple and Append are true only for "-1". The web service button and field-change paths fire only on an exact "True". A bare DropDownList name gets the form prefix, so "Cities" becomes "my:Cities". This change does not touch any of those rules.

A test should render a form view that has a lookup and a web service control and check the output. It needs to pin down that the DropDownList name is qualified with the prefix, that a missing RunQueryOnly gives non-lazy behaviour, and that a missing WindowTitle falls back to "Talberen Lookup" with sizes 250 and 200. It should also check that a ButtonLabel is used and that Submit is the fallback, and that RunWhenFieldChanges with an AutoRunField produces the trigger entry. The test project's proxy fakes and default-configuration factory let this run without a database. A simpler check that asserts each new constant's string value would catch a mistyped name directly.